Several methods in the Language Cloud project code assign a freshly built object to a local variable only to return it on the next line. This adds noise without adding clarity. The wanted outcome is the same behaviour with these methods returning the constructed value directly, so the code is easier to read.

In the builder, the method that creates the local project casts _projectsProvider to ProjectsProvider. It then calls CreateNewProject with the repository, the curated name, a source Language, the target languages mapped to a Language array, the template from _projectTemplateBuilder and the proposed path. It stores the result in a local named project and returns it. The local carries no logic, no logging and no breakpoint-worthy transformation, so returning the call result directly reads better. The language converter that wraps a Language in a LanguageWrapper has the same pattern, and I'll fix it the same way.

This is purely a readability cleanup, and the argument order and evaluation stay identical. One existing quirk remains: if _projectsProvider isn't a ProjectsProvider, the as-cast yields null and the call throws. I'm not addressing that here. No new tests are needed. Existing tests covering project creation and scope-to-language conversion should keep passing unchanged, and that confirms nothing behavioural moved.